On Linux, the desktop window's chrome sends messages to the editor page but never acts on what the page asks for. In a chromeless window, the page's own title bar buttons do nothing. Minimize, maximize, restore and close have no effect, and the window cannot be dragged or resized. A page that reloads also never learns the current window, API or licence state. The window should carry out the page's window requests, but only those from this launch's page, and should bring a newly connected page up to date.

Today the chrome class only talks one way. Send serializes a "soup-window-v1" message with the action, whether native controls are in use, and the platform "Linux", and it already sends "api-ready" at one point. Nothing reads the page's replies, so a chromeless frame leaves the user with controls that do nothing. I want one entry point that takes a raw web message and ignores anything that is not a JSON object. It should act only when the type is "soup-window-v1" and the capability matches the one given at launch. That follows how the launcher already filters its settings and startup-file messages, rather than trusting any message that happens to mention a window action.

Parsing has to stay quiet on bad input. A missing property throws KeyNotFoundException, a non-string value throws InvalidOperationException on GetString, and a non-integer "edge" can throw FormatException, so I catch those along with JsonException and drop the message. It should also do nothing while the window is null. "connect" marks the page as connected, publishes the window state, and sends "api-ready" and the licence state again if they are already known, so a reloaded page catches up. "close-approved" answers the earlier close request: it sets the approved flag before calling Close, so the close handler lets the window go. "move" and "resize" hand the native window to a GTK drag helper, with the edge passed for resizing. I still need to check that the helper handles edges outside 1 to 8 and an edge of zero.

The platform host must route web messages here, and the connection-settings callback must be wired. Tests should pin down that a wrong capability or malformed JSON is ignored, that "connect" replays the known state, and that "close-approved" lets the close go through.